Several test classes each carry their own private copy of a helper that builds a named UI child object under a parent, and one copy behaves differently from the others. The tests should share one consistent way to build such children, so scene hierarchies are set up the same everywhere.

The DialogueTests and CraftingTests copies of Child<T> create a GameObject, give it a RectTransform, parent it without keeping world position, and return the existing component or add one. The ServicesTests copy skips the RectTransform and always calls AddComponent<T>. So a child made there is not a UI object the way a scene's would be. The copies have already drifted, and every new test class would probably grow another one. World already holds shared setup such as Make and Set, so the helper belongs there as World.Child<T>. I am adding a Component overload too, so callers holding a component need not write .gameObject.

The GetComponent-or-add step matters. When T is RectTransform, the component already exists and is returned rather than added a second time. The same holds for any component that is already present. For ServicesTests this now also gives its children a RectTransform, which probably suits its shop and panel objects, though its assertions still need a check. Every call site moves to World.Child. The existing tests exercise the shared helper, and they should still pass with the children placed under the right parent.